The rack drawing code repeats the same "treat a zero spacing as 1" expression for rows and columns in several places: the row legend rectangles, the column titles, and the x/y position of each cell. This makes the layout math hard to read and easy to get out of step if one copy is edited and the others are not. Please tidy it so the spacing rule for rows and columns is stated once and used everywhere. Drawn output must stay exactly the same, including when a rack has no row or column spacing set.

Right now the drawing routine works out the extra pixel offset for each row and column inline. It takes the index, divides it by Math.Max((int)m_rack.RowSpace, 1) or Math.Max((int)m_rack.ColumnSpace, 1), multiplies by PIXEL_SPACE, then floors and converts the result. The clamp is what stops a division by zero when a spacing is 0. It shows up once for each row rectangle in the row loop, once for the column title rectangle drawn when eachRow is 0 and DrawLegend is true, and once each in the x and y position of every cell. Four copies of a rule that is easy to get wrong is the whole problem.

I'll compute the two clamped values once at the top, before the row loop, as local ints rowSpace and columnSpace. I'll put a short comment there saying a zero spacing counts as 1, and use the locals in every place that builds an offset. Hoisting them is fine because m_rack.RowSpace and m_rack.ColumnSpace are only read inside the loops, never written there, so the values stay the same for the whole drawing pass. Another option would be a helper that returns the pixel offset for an index and a spacing. That would also merge the Floor/Convert part, but it changes the shape of the expressions more than I need. I'd rather keep them as they are so the output is easy to check as identical.

The offset arithmetic stays exactly as it is. The division is still integer division before the cast to double, and the cast to int comes before the Max, as it does today. What a test should pin down is the set of rectangles produced for racks with spacing 0, 1 and a larger value, on both axes, with and without the legend. It should show the coordinates match the current behaviour and that spacing 0 still behaves like 1 rather than throwing.